The lobby tests cover the shop's gold, hot deal and cash tabs, the special event's mileage reward and shop, and the daily quest tab. They do not cover the shop's action point tab, the special event's own quest list, or the weekly and achievement tabs of the quest window. A regression there, such as a wrong price icon, a quest left unsorted, a reward that cannot be claimed, or an achievement chain that does not advance, would go unnoticed. The existing tests should be extended so that these screens and flows are checked too.

The tests in ShopTests drive the game through a script of taps, waits and "show" dumps, then split the output with Shows and check labels and sprites. The shop test stops after the cash tab's purchase. The special event test opens the window, claims the first mileage reward and buys the event box. The quest test seeds two server actions, 31 and 101, checks the daily tab, claims a row and the daily summary, and stops. None of them show the action point tab, the event's quest rows, the weekly tab or the achievement tab, so these are the gaps I want to fill. Only this test file changes.

For the shop I add a tap on Menu/Tap_ActionPoint and a fifth "show" at the very end. Adding it last keeps shows[0] to shows[3] where they are, so the existing assertions do not move. On shows[4] I check that the first row's ItemName reads "Stamina" and that its PriceBG/PriceIcon sprite is Icon_Ruby, because stamina is sold for rubies. That pins both the content of the tab and the currency it uses.

For the event quests I need a quest that is already done. I seed get_quest_list.action_list with action 11, count 1, last_reward 0, which is probably the story stage clear action. The new tap on the quest's Btn_Complete goes after the first "show" and before the mileage claim. This leaves shows[0] as the untouched window and shows[1] as the state after the purchase. The path I tap is ListBG/ChildList/Grid/EventQuestChild, the un-cloned template row. That only works if the list puts the finished quest first, so I assert that this row's lb_IngCount reads "100% (1/1)" and that a cloned row below it carries the title "Event: contract". Together these pin the ordering. The claim itself is checked by the UiText_607 toast anywhere in the output, next to the existing UiText_608 check for the mileage reward.

In the quest test I reuse the same action 11 alongside 31 and 101. This is the part that most needs a look. The existing check that shows[2] holds exactly two sp_IsClear rows assumes action 11 feeds no daily mission. I think that holds, because the daily assertions speak of two daily missions, but I must confirm the daily tab still renders the same with the extra action.

After the daily claim I tap Toggle_Weekly and show. The weekly summary's lb_Percentage should read "0% (0/1)" and the story stage row's lb_IngCount should read "20% (1/5)", so one cleared stage counts against a goal of five. Then I switch to Toggle_Achieve, claim the first row under ScrollView/Grid, and show again. The achievement grid is a different scroll view path from the ScrollView_Term grid used for the daily rows, so I write the paths carefully. I expect the claimed step to be replaced by the next link in its chain, whose lb_Text reads "Clear 10 story stages". That is what proves the achievement really advanced rather than just being greyed out.

The new dumps are again appended after the existing ones, so shows[0] to shows[2] in this test keep their meaning. The waits follow the pattern of the surrounding steps: one second after each tap, and two where the quest window first opens.